In EnemySpider, the bullet-spawning code keeps its spawn position offset in a local named just `vector`, which says nothing about what it holds. Rename it so the bullet spawn logic reads clearly. Behavior must stay exactly the same.

Right now the method copies `bulletSpawnPositionOffset` into a local called `vector`. It flips that local's x by the sign of `transform.localScale.x` so the offset mirrors when the sprite faces the other way. It then adds the local to `transform.position` to instantiate the `ExplosionFragment`. The name `vector` only states the type, so anyone reading has to trace it back to learn it is the mirrored spawn offset. I'm renaming it to `spawnOffset`, which matches the field it is copied from and the comment about mirroring the horizontal offset.

I'm keeping the local copy rather than writing into the field directly. Mutating `bulletSpawnPositionOffset` would flip it again on every shot. The arithmetic, the Vector3 cast, the Quaternion.identity rotation and the fall-speed setup all stay as they are. The variable is local to this block, so nothing else needs updating. A test would just confirm fragments still spawn at the mirrored offset for both positive and negative x scale.